The notification centre should list, search, filter, sort and page the gateway's notifications. It should also let an administrator approve pending temporary-access requests until a chosen time. All of this should run through the web monitor's own notification data and decisions, without the controller's current dependencies on converters and settings.

This controller imports the NotificationCenter Converters namespace, the UI Extensions namespace and Infrastructure.Settings. That probably means it builds its notification models through hand-written converters and reads settings to reach wherever notifications come from. I am adding a NotificationCenterService that owns the data: counting and paging through NotificationCenterFilter, fetching notifications by id, and approving access requests through NotificationsCenterData with an ExpiresAt. I am also adding an AutoMapper map from the service's Notification to the area's Notification model. That makes the converters and settings lookups redundant here, so their usings go. I use the mapper rather than keeping converters so there is a single mapping path registered with the other maps.

Things I still need to check. The remaining controller code must not use anything from those three namespaces. Callers must handle ApproveTemporaryAccessRequest returning null when no request has an invalid user. GetNotificationsByID skips ids that no longer exist. A test should pin down that the AutoMapper configuration is valid for Notification, and that paging with a null PageInfo or SortOrder.NoSort still lists correctly.